In the Cover menu's startup code, a local float named `music` shadows the `music` toggle field, so the code has to write `this.music.isOn`, which is easy to misread. The setting-close summary also misspells "Close". Both should be tidied so the intent reads clearly, with behaviour unchanged.

At startup, Cover reads `PersistentAudioSettings.MusicVolume` into a nullable float called `music`. If it has a value and that value is 0, it switches off the music toggle. Because the local has the same name as the field, the code reaches the toggle through `this.music`. A reader can easily confuse the two, and a later edit that drops `this.` would quietly aim at the float and fail to compile, or worse. I am renaming the local to `musicVolume`, which matches what it holds and lets the field be named plainly as `music`. I am not renaming the field, because it is probably wired up in scene or prefab serialization, and renaming it there risks losing the reference.

The sfx branch just above it already uses a distinct name, `sfx` against `sound`, so it needs no change. I am also correcting the doc comment on `OnCloseSetting`. Behaviour does not change: a null or non-zero volume still leaves the toggle as it is. The same tidy-up of unclear local and parameter names is going into other classes alongside this one. A test only needs to confirm that a stored volume of 0 turns `music.isOn` off and that a null value leaves it untouched.